The streaming composers in the refinement data layer are keyed to inconsistent and often unrelated service and producer identities, such as StreamingNetworkCentric, ThroughputDownlink, MediaStreamLive and RANAP. Streaming service information therefore doesn't reliably reach them. They should all track the one streaming service and report as refinement-data producers.

StreamingPlayerSessionComposer currently declares StreamingNetworkCentricComposer as its producer identity and depends on ServiceIdentity.StreamingNetworkCentric. Its receive filter only accepts ServiceInformation for that identity. The sibling composers use StreamingNetworkCentric, ThroughputDownlink, MediaStreamLive or RANAP, apparently carried over from unrelated producers. So the composers listen for service start and stop under different identities. Session tracking for one streaming session gets split across several service keys, or probably never fires if the streaming service is reported under ServiceIdentity.Streaming.

The fix is to retarget each composer consistently. The ComposerDependency attribute and the IsServiceInformation predicate have to move to ServiceIdentity.Streaming together. Otherwise the scheduler would wire a dependency that the filter then ignores. The producer becomes ProducerIdentity.RefinementData so the output is attributed to this layer. Message dependencies stay as they are.

The other streaming composers need the same treatment, including SessionHashSet and SessionDictionary keys and any direct si.Identity comparisons. A test should feed ServiceInformation for Streaming and check that OnServiceInformation runs. It should also check that the old identities are ignored.